The ticket designer form is hard to follow in a few places because its local variables have meaningless names. In the grid painting code, the clipped bottom and right edges are called num3 and num4. In the default-size button handler, the yes/no decision is a bare "flag". In the format import, a temporary string is held only to be assigned once. Readers have to trace each one to learn what it means. I want these spots to read clearly on their own, with no change at all to how the grid draws, how imports convert line endings, or how the default-size prompt behaves.

In the picture box paint handler, num3 is the smaller of 6 * m_Rows and the client rectangle's Bottom, and num4 is the smaller of 4 * m_Columns and its Right. They are the far ends of the vertical and horizontal grid lines, clipped to the box. The comment above them already says this. Only the names hide it, so I will rename them gridBottom and gridRight. The loops keep their <= bounds, their steps of 4 and 6, and their start points at Top and Left. The m_Columns + 1 closing-line behaviour that the comment describes therefore stays exactly as it is.

In btnDefaultSize_Click, "flag" starts true. It becomes false only when the user answers No to the "New ticket size is smaller..." prompt, and it then gates the assignment of m_Columns and m_Rows from printerInfo. It means "go ahead and change the size", so I will call it changeSize. I considered restructuring the method with an early return, but the m_isLoading check wraps the logic and I don't want to move control flow in a readability change. A rename keeps the branching identical, including the case where the variable is never consulted during a reload.

In the import path, str2 exists only to be assigned to m_currentTicket.Format on the next line. I will assign the chained Replace result directly. The order stays "\r\n", then "\n", then "\r". That order matters: the comment notes that CRLF must go first so that one break becomes one <NL> token, not two. I will keep the comment above the assignment so it still explains the ordering.

Nothing outside this file refers to these locals, so no other code needs to change. Any existing check should still hold: importing text with mixed CRLF, LF and CR endings produces exactly one <NL> per break. A grid of, say, 40 columns by 10 rows should still draw 41 vertical and 11 horizontal lines, clipped to the client area. Declining the smaller-size prompt should leave m_Columns and m_Rows unchanged, and accepting it should apply the printer's values.